The hashing helper in GlobalManager and the method that builds the user ID and request form both copy values into temporary variables that are used only once. The code should be tidied so it is easier to read, with no change to how userID is produced or sent.

Right now HashString copies its input parameter into a local named value and only then turns it into ASCII bytes. The method that registers or logs the user calls GetMacAddress, stores HashString of the result in hashAddress, and then assigns that to userID. Neither temporary adds meaning, and the extra lines make the flow harder to follow. I'll pass input straight to Encoding.ASCII.GetBytes, and assign HashString(macAddress) directly to userID. I keep macAddress as a named local, since it labels what the hash is built from.

This is purely a readability change. The SHA512 step, the ASCII conversion of the digest, and the WWWForm fields such as "pw" all stay the same. Other parts of the code that read userID should probably be unaffected, but I still want to check them. A test should confirm that userID comes out identical for a given MAC address before and after the tidy-up.